In UpdateLevels, the local that holds the cast NRDriver is named tunerLink. That name says nothing about what the object is, so the level and gain logic is harder to read. It should have a name that plainly says it is the driver. Behavior must not change.

UpdateLevels casts Driver to Nrs.NRDriver and stores it in a local called tunerLink. It then reads OptimizeGlobalStimRange to choose between the calculated DAC max level and 2048. Inside the 16-channel loop it checks ApplyNoiseModeGain and calls NoiseModeGainDb(chan) to adjust gain. Nothing about the object suggests a "tuner link", so the name misleads readers. Calling it driver fits the cast and the Driver property it comes from. Nearby code is getting the same cleanup, with names like pulseTableBuilder and neptuneFeatures replacing unclear ones.

This is a rename of one local, scoped to the method, so I only need to update its uses within UpdateLevels. I still need to check that no other local or parameter in the method is already called driver, because that would clash. Nothing else in the logic moves. Any existing test of the DAC max level choice and the noise-mode gain adjustment should pass unchanged. A clean compile is the main check.